When the game interface starts up, the sales button stays hidden even if a sale is already active. It only appears on a later change of the sale state. The first sale check also runs before the current user sale is known. The button should show right away and match the actual sale state.

In the initialization method, I subscribe HasSales to SalesButtonShow and then call CheckSales. Only after that do I assign CurrentSale from ParseObjects.instance.CurrentUserSale. The old comment says that first check relies on a fallback in SalesPanelAddon.UpdateCurrentSale. At the end the code calls SalesButtonShow(false) unconditionally. So if the first check sets HasSales to true, the button is hidden again straight away. The subscription won't fire again until HasSales changes, and the 3-second interval doesn't change it while the sale stays active. The button stays hidden.

My fix is to assign CurrentSale before the first CheckSales, so SaleCheck reads the real value, and to end with SalesButtonShow(HasSales.Value) instead of false. I'd rather do this than lean harder on the UpdateCurrentSale fallback, which still needs a look to confirm it's harmless now. A test should start with an active sale and assert the button is visible after init. With no sale, it should stay hidden.